The grid control's painting code creates new brushes and pens for every header, cell and grid line on every paint and never disposes them. On large tables, or with frequent repaints, this wastes GDI resources and can eventually exhaust them. Multi-row headers also misbehave: adding a header whose row range overlaps an existing one is sometimes accepted, and headers that refer to rows beyond the new count can survive after the table is resized. Painting should release what it allocates. The multi-row header list should stay ordered, non-overlapping and within the current row count.

Every draw routine in the control allocates GDI objects inline, such as `new SolidBrush(_clr_hightlight_back)`, `new SolidBrush(ForeColor)` and `new Pen(_clr_frame, 1)`, and passes them straight into `FillRectangle`, `DrawString` or `DrawRectangle` without disposing them. The header loops for rows, columns and multi-row headers do this once per header. `draw_item` does it once per cell. The grid-line routine is the worst: it builds a fresh `Pen` inside the `foreach` over `rect_list` for every rectangle. These objects wrap native handles, and the finalizer frees them only whenever the GC happens to run. A big table that repaints often can therefore pile up handles.

My fix is to wrap each allocation in a `using` block so the object is released as soon as the drawing call finishes. In the grid-line routine I create one pen outside the loop and reuse it for every rectangle, because the color and width never change inside the loop. I could cache brushes and pens as fields, but then I would have to invalidate them whenever `_clr_frame`, `_clr_hightlight_back` or `ForeColor` changes, and that is more state than the problem needs. Scoped `using` keeps each method self-contained and leaves the drawing output as it is. In `draw_item` the fore brush is only needed when the cell text is actually drawn, so I create it inside the existing `_table != null && row < _row_num && col < _col_num` guard.

The second problem is in the method that inserts a multi-row header. `tmpLE` and `tmpGE` are probably the index of the last existing header that ends before `startID` and the index of the first one that starts after `endID`. The branch for `tmpLE == -1` inserts at position 0 whatever `tmpGE` is. If `tmpGE` is not 0, though, some header sits in front of the first non-overlapping one and overlaps the new range. Likewise, `tmpGE > tmpLE` lets a gap of several indices through, and every header in that gap overlaps the new one. Inserting is only correct when the new header fits exactly between two neighbours. So I tighten the conditions to `tmpLE == -1 && tmpGE == 0` and `tmpLE >= 0 && tmpGE == tmpLE + 1`. Whatever the surrounding branches do with the rejected cases still needs a look, so that an overlapping request is refused cleanly rather than falling into some other insertion path. I also need to check how `tmpGE` is reported when no header follows. I am assuming it is the list count, which makes the `+ 1` check work at the end of the list.

Third, the method that rebuilds the headers with `create_col_heads` and `create_row_heads` leaves the multi-row header list alone. When the row count shrinks, headers can point past the last row. I want to call `check_multi_row_header_list()` right after the heads are rebuilt and before the `Refresh()`. That name probably refers to an existing routine in this class. I still need to confirm it exists and that it drops or clamps entries whose range exceeds `_row_num`.

Edge cases: inserting into an empty list; inserting before the first header, after the last header and between two adjacent headers; a range that touches a neighbour's boundary; and a range that spans several existing headers, which must now be rejected. For resizing, both shrinking below a header's end row and growing should leave the list valid. Painting with `_draw_enable` off should still work unchanged.

Tests should pin down that the insertion logic keeps the list sorted and free of overlaps for each of those positions. They should also check that after the row count shrinks, no multi-row header refers to a row index at or beyond the new count. The GDI change is hard to unit-test directly. A loop of many forced repaints on a large table, while watching the process's GDI object count, would show whether handles stay flat.